The user endpoints (fetching a single user, updating a user's image, registering a user, and the response near the end of the user controller) return CreatedAt and UpdatedAt as text made by calling ToString on the stored timestamps. That text depends on server culture and is hard for clients to parse or sort. These endpoints should return the timestamps as real date values, so they serialize the same way everywhere. While in there, the vague local names in this controller (userDTO, userFromDb1, userFromDb2, result1 and similar) should describe what they hold.

Right now each action that builds a GetUserResponse fills CreatedAt and UpdatedAt with findUser.CreatedAt.ToString()! or the same on userDTO, userFromDb2 or user. This happens in four places: GetUser, the action that stores the uploaded image and answers with fileName as UrlImage, the register action after the role is assigned, and the response built from user near the end. ToString on a date uses the server's current culture, so the JSON carries something like a locale-formatted string. The format changes with hosting settings, and clients must guess it to parse it. The null-forgiving operator only hides that the property is being fed a converted value.

The fix is to assign the timestamps directly and let the JSON serializer write them. That gives a stable, culture-independent representation without custom format strings in every action. I also considered keeping strings but passing an explicit format such as ISO 8601 to ToString at each site. That would repeat the same format four times and still leave the type as text, so direct assignment is simpler and harder to get wrong. For this to compile, CreatedAt and UpdatedAt on GetUserResponse must be date-typed properties. I still need to look at that class and confirm its declaration matches, including whether the properties are nullable, so nothing has to change there. Birthday keeps its current ToString conversion. I'm leaving it alone because it is not part of this request.

The second part is naming. In GetUser the variable called userDTO is actually the entity loaded from _context.Users with its Lines included, not a DTO. I'll call it findUser, which matches the name the image action already uses. In registration, userFromDb and userFromDb1 are the lookups that check whether the email or phone number is already taken, so userWithEmail and userWithPhone say what they are. The condition keeps the same meaning: either match returns BadRequest("Use another mail or phone"). userFromDb2 is the user fetched again after creation succeeds, so createdUser fits. result1 is the outcome of AddToRoleAsync, so addRoleResult is clearer, and its Errors still go back through BadRequest on failure. These renames only change names. The control flow, the lockout calls (SetLockoutEnabledAsync with false, SetLockoutEndDateAsync with null) and the role-creation branch stay as they are.

I need to catch every reference when renaming. In GetUser that includes the Path.Combine for the image path, the GetRolesAsync call and all the response fields. In registration that includes both lockout calls, AddToRoleAsync and every response field. A missed reference would just fail to compile, which is easy to spot, but I'll build to be sure.

The changed representation affects API consumers. Anything on the client that parsed the old locale string will now get the serializer's date format. I should probably tell whoever owns the front end, and check whether any client code splits or regex-matches these fields.

For tests, I'd pin down that GetUser on an existing user returns CreatedAt and UpdatedAt equal to the stored values, and that the JSON form parses back to the same instant no matter what the thread culture is. It's worth running one case under a non-English culture to show the output doesn't change. Registration should return a response whose CreatedAt and UpdatedAt match the created user. The duplicate-email and duplicate-phone paths should still return BadRequest, to confirm the renamed lookups behave as before. GetUser with an unknown id should still return NotFound.